The level-loading class and several gameplay scripts are cluttered with no-op casts, needless modifiers and leftover temporaries. Examples are casting a JSON node to JSONNode, or a tile to Tile, when it already has that type. This noise makes the code harder to read and review. I want it tidied so the intent is plain, with loading and gameplay behaving exactly as they do now.

In Map, the level reader parses the info file and walks the spawnpoints array, then places a tile for each cell of m_tiles. SimpleJSON's indexer already returns a JSONNode, so casting info_file["spawnpoints"] and temp_arr[i] to JSONNode does nothing. Casting m_tiles[j][i] to Tile is likewise redundant, provided the jagged array really holds Tile, which I should confirm. I keep the (string) casts before int.Parse. Those do real work, because they are the conversion from node to string. Map is also declared partial. I want plain class, but only if no other file declares a partial Map, or the build breaks. That needs a search before I drop it.

The same pass covers the other scripts. I drop the extra Collider cast in Boot and the doubled .transform.gameObject hops. I remove the throwaway num/position locals, the redundant parentheses, the explicit int base on enum_state, and the negated comparisons in SnailocopterSnail. For that last one, !(a <= b) becomes a > b, which keeps the same meaning. Nothing is meant to change at runtime. A check should confirm that a level still yields the same lettuce health, spawnpoints and tile layout, and that snailocopters still descend and land at 0.5.